Background work in the CQ connector is hard to read and maintain because tasks are queued as anonymous delegates or helper classes with meaningless names. The file-upload step in UploadAllNodes should be queued as a clearly named, self-contained task, consistent with the other connector tasks.

In UploadAllNodes, each file that exists on disk gets queued through ExecuteTask with an inline delegate that closes over sessionId, fileNode, mainCmsObjectPath, fileToReach, baseFilePath and pathSet and calls upload. Nearby code queues named task classes such as UploadTask, AddVersionLabelTask, DeleteDependentTask and DependencyTask, which replace helpers with opaque names. This one inline closure is the outlier. It hides what state the task captures, and it behaves differently from the rest when the connector's executor runs it.

I'll replace the delegate with a FileUploadWrapperTask built from the outer instance plus every value the upload needs. I'll also pass parentNode and cqUserId, which the closure never used, probably so the task can log or resolve context the same way the other tasks do. That class still has to be written: it should capture the values at construction and call upload in its run method. Because the closure captured loop variables, binding them as fields at construction keeps each queued upload tied to its own file. The missing-file branch, which logs and records relative to baseFilePath, stays as it is. A test should queue several existing files and check that each upload gets its own fileNode, fileToReach and pathSet, and that a missing file is still logged and recorded rather than uploaded.